The app's identifiers carry spelling mistakes. The offline page is named NoIntenet, and the static field that holds the intro video address is VodeoUrl. Fix these names so the code reads correctly and is easier to search and maintain. Nothing the app does should change.

In App today, the static field that receives itemAppInfo.LabNew1 during settings load is VodeoUrl. When Connectivity.NetworkAccess is not Internet, the constructor sets MainPage to a NoIntenet page. Both are plain typos, and they make grepping for "video" or "internet" miss the right code. I rename the field to VideoUrl and the page class to NoInternet, constructor included. The page's files should be moved so the XAML x:Class and the code-behind partial stay in step. A partial-class mismatch would only surface at build time, so I need to check the XAML root. Any reader of App.VodeoUrl elsewhere, probably the video or cover page, must switch to VideoUrl. Because the field is public static, a missed reference fails compilation instead of silently misbehaving.

The offline test asserts on the page name in the rendered screen. It needs to look for "NoInternet" on start and after "tap retry", and then carry on once the network comes back. Assignment logic and defaults stay the same.